The stock services build their Redis cache keys from format strings written inline at each call site, such as "HOME_THONG_KE_SLCP_{0}" for the home-page stock-count statistics. The same key text can drift between places that read and write the cache, and nobody can see at a glance which keys exist. I want every cache key defined in one place and used from there, and each resulting key left exactly as it is today so cached data keeps matching. This service should also get some light readability cleanup, with no change in behaviour.

Right now the statistics method builds its key with string.Format("HOME_THONG_KE_SLCP_{0}", Code). It reads the cache through the fully qualified M.Common.Helpers.RedisHelper into a variable called getRedis. On a miss it queries the database and stores the serialized ThongKeTong for 180 seconds. Other services inline their own keys as well, some with interpolation like $"HOME_NN_CHART_DATA{code}" and $"CHART_DATA_BY_DAY_{code}". The pieces are scattered and inconsistent.

I'll put the key formats as constants in a RedisKeys class under Zentenor.Models.FormModel.Common, which this file already imports. Each call site will then use string.Format(RedisKeys.X, arg). Interpolation at every site would keep the key text spread across the code, so one catalogue of format strings is the better fit. The main edge case is that each constant must produce exactly the old key. HOME_NN_CHART_DATA, for example, has no underscore before the code, and that should probably stay so that live entries and any other reader still match. I'll also add a using for M.Common.Helpers, rename getRedis to cached, and leave the 180-second TTL as it is. The filter, chart-by-day and NN-chart services get the same treatment.

While I'm in here, the Red and Red1 assignments use a "? true : false" wrapper around a comparison that is already a boolean, so I'll assign the comparison directly. The FindIndex conditions stay the same, >= 0 for Red and < 0 for Red1, and so does the override that sets Red1 to true when Red is false. A test should check that each key built from the constants equals the old literal for a sample code. It should also check that Red and Red1 come out the same for a company that is in each list and one that is not.